The range validation in the shipping database GUI view model is hard to follow. The method that checks the current and future number ranges keeps its parsed values in variables named yy, zz, ff and gg. A reader cannot tell which bound each one holds without tracing every TryParse call. That makes the ordering checks easy to misread and risky to touch. The variables should have names that say which range and which bound they hold. The validation behaviour and the messages it returns must stay exactly the same.

ValidateRanges parses four strings with int.TryParse and stores the results in yy, zz, ff and gg. The yy and zz variables hold the current start and end. The ff and gg variables hold the future start and end. Each parse is followed by a length check against 8 digits, or by a "must be numeric" message when the parse fails. Two ordering checks follow. The first adds CurrentEndGreaterThanCurrentStart whenever yy >= zz. The second adds FutureEndGreaterThanFutureStart only when ff >= gg and both are non-zero. The comments already explain why: an unparsed current value compares as 0, and an all-zero future range is allowed. Still, the short names make "gg != 0 && ff != 0" hard to connect to "future end" and "future start".

I plan a pure rename: currentStartNumber, currentEndNumber, futureStartNumber and futureEndNumber. I considered restructuring, for example a helper that parses a value and checks its length once per field, since the four blocks are near copies. That would change the shape of the method and make it harder to confirm that the behaviour is identical. A rename can be checked by eye, so I'm keeping the scope to that.

The edge cases must come through untouched. The two future variables keep their "= 0" initializers and the current ones stay uninitialized. This is fine because TryParse assigns the out value in every case. Every comparison operator and the order of the conditions stay the same. The messages are appended in the same order, so a combined result string reads identically. The parameter names currentStart, currentEnd, futureStart and futureEnd are left alone, so nothing else in the project has to change. The new names end in "Number" so they don't clash with those parameters.

A test should pin down the current behaviour before and after the rename. Equal current values such as 00000001 and 00000001 should produce the current ordering message. A non-numeric current end should give both the numeric message and the ordering message, because the end falls back to 0. Future values of 00000000 and 00000000 should pass. Future 00000005 to 00000003 should fail the ordering check. A seven-digit value should trigger the matching "must be 8 digits" message.